In Level03Event_Puzzle, every time the object is enabled it subscribes another anonymous handler to Inventory.ItemAdded, and none of them is ever removed. After repeated enables, or after the scene unloads, picking up the right-wing item can run the airduct unlock several times or on a dead object. The component should react exactly once per pickup while it is active, and not at all once it is disabled.

Right now the enable path verifies references, runs ErrorCheck, and then attaches an inline lambda to Inventory.ItemAdded. That lambda calls UnlockAirductHatch when the item is Level3RightWingPickup. Because it is anonymous, it can never be unsubscribed, so each enable stacks another copy. Handlers left behind after the component goes away can still fire UnlockAirductHatch on a destroyed MonoBehaviour. The existing comment even says each enable adds another handler. I'll move the body into a named method so the same delegate can be added on enable and removed in an OnDisable. A flag guard would stop the stacking, but it would still leak the subscription after unload.

The edge case is teardown order. On a scene unload the Inventory singleton may already be destroyed, so I'll check that Singleton<Inventory>.Instance is non-null before unsubscribing. That assumes the ItemAdded accessor goes through that instance, which still needs a look. A test should toggle the component off and on several times, then add the pickup and assert the unlock runs once. It should also assert that after disabling, adding the pickup triggers nothing and unloading throws no error.